The node filter accepts an item as soon as it meets an expression that does not go through the property-evaluator check, and ignores every expression after it. Nodes therefore pass filters they should fail, depending on expression order. Every expression should be checked. The registry accessors also have unclear names that make this code hard to read.

In FilterEvaluator's loop over expressions, the branch that handles expressions outside the property-evaluator path ends in `return true`. So the first such expression ends the loop and accepts the node, and the property checks after it never run. The method already returns true after the loop, so the early return is not needed to reach that result. I'll change it to `continue` so the loop goes on to the next expression. I'm not restructuring the loop, because this is the smallest change that fixes the logic. When every expression takes that branch, the node still ends up accepted through the final return. An unknown LeftValue still throws, and a property type other than string, DateTime? or bool still leaves itemMatched true.

While I'm here, I'm renaming the unclear accessors: smethod_0 becomes GetInstance, method_0 becomes GetEvaluators, imethod_2 becomes GetValueType and imethod_3 becomes GetValue. The registry, the evaluator interface and its implementations, and any other callers probably need the same renames. A test should build a filter that puts a non-property expression before a property expression the node fails, and check that the node is rejected. It should also check that reversing the order gives the same result.